The stdout-reading loop in RunnerProcessManager copies each line into an extra `raw` variable and uses both names for the same value. This makes it unclear which value is parsed, spooled or truncated. Simplify it to one variable with no change in behaviour.

Right now the loop copies `line` into `raw` as soon as it reads it, then uses `raw` everywhere: for ParseStdout, for HandleTaskEventStdoutAsync, and as the input to TruncateLine, whose result goes back into `line`. Until truncation nothing changes `line`, so the two names always hold the same string. The alias adds nothing. It only hints that `line` might change before the spool call, and it does not. The comment says the spool gets the raw line before masking and truncation. That stays true when I pass `line` directly, because the task-event branch runs `continue` before TruncateLine runs.

I'll drop `raw` and use `line` throughout. Reassigning `line` after truncation is still fine, since it happens after every read of the untruncated value. The TouchRunnerOutput call and its ordering stay as they are. No other code needs to change. Existing tests should already cover this: task-event lines reach the spool unmodified and whole, and ordinary lines are truncated before they reach the JSON log and the debug logger.